The deadline loader reads each deadline entry from XML into variables named _dioList and _dioLine. Those names seem to be left over from some dialogue-line reader and describe nothing in this loop, so anyone maintaining the parsing has to work out what they hold. Related code has the same problem: an array of URL path segments is called "day", and CLilac database helpers are called dd or da, which clashes with the _dd data field. The names should say what the values are, and loading and saving should behave exactly as they do now.

The loader reads the "root" element, takes its "deadline" children, and fills a CDeadlineData for each. It sets did, isDelete, isStoryFile, name, storyFileName, startNode, siteUrl, outline and category, then goalCount, the three deadline dates, and nowCount, which it reads from "lastCount". startCount and guid are each parsed inside a try, so older files that lack them still load with their fallbacks. The collection and the loop variable are called _dioList and _dioLine. It is unclear what "dio" means here, but nothing in this loop deals with dialogue lines. Each element is one deadline, so _deadlineList and _deadline describe them.

I am keeping this to a rename and nothing more. The loop invites wider cleanup: the repeated Element(...).Value calls could go through a helper, and the try/catch fallbacks could become null checks. Those changes would alter behaviour for malformed files, for example which field throws and whether a missing required element still breaks the load. That deserves its own change. The missing-root case keeps throwing from the same line, as the existing comment says, and the startCount and guid fallbacks stay exactly as they are. Because nowCount comes from "lastCount", the XML element names must not be touched, and none of them are.

The same kind of confusion shows up elsewhere, so I am fixing it in the same pass. In the guid-from-URL code, the split path is called "day", but it holds path segments. Index 2 is still the id, and a parse failure still lands in the catch that gives -1. In the launcher, CLilac instances are named dd or da next to the _dd field. That is especially confusing at startup, where "_dd = dd.dbSelect()" reads as assigning a field to itself. I am renaming all three to db. Each one is a local that lives inside a single block, so the renames cannot capture or shadow anything else. I still need to check that db is not already declared in any of those enclosing scopes.

No tests need new assertions, since behaviour does not change. If a loader test exists, or I add one, it should cover three things. A well-formed file should round-trip every field, including nowCount from lastCount. A file missing startCount and guid should still load, with 0 and -1. A URL like "/a/123" should still give guid 123. The main check is that everything compiles and that the old names appear nowhere afterwards.